The daily reward streak breaks when a player changes the device language or region. The saved dates are written and read in whatever culture is current. After a switch they either fail to parse or are read wrongly, so the streak stops or the rewards go wrong. Stored dates should survive a culture change so the streak carries on.

Today SaveDataDateTime stores a date with a plain DateTime.ToString(), and both GetDataDateTime and GetDayOnInit read it back with DateTime.Parse using the current culture. A string saved under one locale can have another day/month order or separators than the next locale expects. Then parsing throws, or worse, swaps day and month and quietly shifts the streak. The fix is to pin both sides to CultureInfo.InvariantCulture so the format no longer depends on the device. I prefer this to exact round-trip formats like "o" because it touches only the culture argument. GetDayOnInit can still throw when the key is missing, and its comment should say so without the culture caveat.

Strings already saved by older builds under a non-invariant culture may still fail to parse. That probably needs a look, but it is outside this change. The test helper StreakStarted writes these keys directly, so it must also use the invariant culture. A test should start a streak, switch CurrentCulture to something like de-DE, and advance frames. It should then check that the next day's reward is claimed and the coins are credited.